When "Offer" is checked as a parts-list export type, no material list PDF comes out. The Label and colour variants already produce the material list, and Offer should do the same. Without it, users choosing Offer get nothing from the export.

The export loop compares each checked item against BrabeVexStrings.PartsListPageTitle and against the strings from GetPartListExportType for Label, PartList_FullColor, PartList_Color and PartList_BlackWhite. A match renders the material list through a MigraDocCore PdfDocumentRenderer. The Offer entry from GetPartListExportType(ExportType.Offer) is not in that condition, so selecting it skips the block. The fix is to add that comparison to the same condition. Offer then follows the existing path, and the comment above it should list Offer too. I am not building a separate Offer document, because the comment says all these variants produce the same material list and are saved under the plain title.

That sharing has a side effect. Checking Offer together with Label or a colour variant writes the same temp path again, just as it already does for the others. Other files are changing as well, probably the ExportType enum or GetPartListExportType, to give Offer its label. A test should check that selecting only Offer yields the material-list PDF under the plain title.